The mothership tutorial mediator calls its services through methods with meaningless hex-style names such as __n8e10935a5dda1beeebc2f1a5 and __n46c26797cb1a8bf6a1d46024. Nobody reading the mediator can tell what those calls do: saving the robot bay, checking or clearing cube locations, reading the current world mode, opening or closing a screen. It is just as hard to find the service side or the tests that use them. The calls should use clear, descriptive method names that say what each one does, so the tutorial flow can be read, reviewed and maintained. Behaviour must not change.

Right now the mediator drives several services through opaque method names. In runSavingOfTutorialBay it yields on a SaveGameService call before EndTutorialBayLoading. checkHasFilledAllCubeLocations asks the cube location service whether every location is filled. checkIfInBuildModePlaymakerRequest compares the world mode service's result against WorldSwitchMode.BuildMode. The location setup clears old locations when flushAllPreviousLocations is set and then adds one location per local position. OpenTutorialScreen and the close path push and pop MothershipTutorialScreen through GuiScreenManager. The logic is fine. Nothing in the names says which call does what, so the tutorial graph's requests can't be followed without jumping into each service.

I'll rename each member at its declaration and update every caller; I won't wrap the old names in new ones. Wrappers would leave the unclear names alive and double the surface. The new names follow what each body does. The cube location method that loops _locations and returns true is HasFilledAllCubeLocations, the one that clears the list is ClearLocations, and the one building a CubeLocation is AddCubeLocation. The world mode accessor returning _currentMode becomes GetCurrentWorldMode on both INavigationService and WorldModeService. On IInputService the navigation members become NavigateToScreen and CloseScreen. While I'm on that interface I'll also rename its shortcut-mode setter and its screen-changed listener add/remove methods, to SetShortCutMode, AddScreenChangedListener and RemoveScreenChangedListener. The save call becomes SaveRobotBay, since it saves the tutorial bay.

This is a pure rename, so signatures, argument order and return types stay the same. The mediator keeps the toolbar lock before closing the screen, and it keeps the ordering where the request runs only after the save coroutine resumes. Some odd names remain, such as ToolbarLockerProperty.ltn and INavigationService.ptl. I'll leave them alone here because I'm not confident enough of their meaning. Interface renames have to land in every implementation at once, or the build breaks. That covers WorldModeService and whatever implements IInputService. Other callers have to move too, like CustomGameScreenPresenter's NavigateToScreen call. While I'm there I'll also rename the world-switch listener methods used by WorldModeService and the event bus builder used by CustomGameScreenPresenter. Anything else reaching these members also has to move, and a full build will find it.

For tests, the existing suites call these members directly: MothershipTutorialMediatorTests, ScreenTests, RobotInfoPresenterTests, PauseMenuTests, EnterPlanetPresenterTests and WorldSwitchTests. Their assertions don't change. Only the call names do. If they still pass unchanged, that shows the behaviour is the same. That includes the filled-locations result, the inventory-screen check after NavigateToScreen, the shortcut modes per screen, and WorldSwitchMode.SimulationSP from GetCurrentWorldMode.